In the stage-select code that places friend avatars on stage icons, the local variable holding the matched StageIcon is named `iconNumber`. It holds an icon object, not a number, which misleads anyone reading the lookup loop and the parenting code. It should get a name that says what it is, with no change in behavior.

The loop goes through `stageSelectManager.stageIconsAll` and compares each entry's name with `stageNumber.ToString("000")`. It stores the first match in a variable called `iconNumber`. If nothing matches, the friend is skipped with `continue`. Otherwise the instantiated avatar MeshRenderer is parented to that icon's transform, scaled, and pushed forward in z. The name `iconNumber` reads like an index or the padded string, but the variable is a `StageIcon` reference. That is confusing, and more so because a separate `icon` variable nearby holds the avatar renderer. I'll rename it `stageIcon` to match its type. The parallel renames elsewhere (`attributie`, `IsChange`, `temp`, `PruductId`) are the same kind of naming cleanup.

This is purely local, so I only need to update the declaration, the assignment inside the loop, the null check, the parenting line and the debug log that prints it. The lookup logic, the `break` on first match and the null-skip for friends past the last stage stay as they are. I'm leaving the scattered `Debug.Log` calls alone too. No new test is needed. Existing behavior, avatars attaching to the correctly named icon and being skipped when no icon exists, should simply keep working.